When a coupon row has a database NULL in any of its four optional numeric columns (the just-in-time flag, the printing requirement amount, the required amount, or the printable flag), the coupon read stops partway. Only the rows gathered before that row come back, so valid coupons silently go missing. A NULL in these columns should count as 0, the same as a missing value, and the remaining rows should still load.

In the read loop of CouponRepository, each of the four optional fields is fetched through the reader indexer and checked only against null before being parsed from its text form. A database NULL does not arrive as null, though. It arrives as DBNull, whose ToString is empty, and int.Parse or decimal.Parse of an empty string throws. The existing comment says the catch further down then ends the read and returns only the rows gathered so far. So a single NULL column cuts off every coupon after it. The fix is to treat DBNull the same as null at each of the four sites, so both give 0.

I am keeping the parse-from-text approach and only widening the guard, not switching to typed getters or TryParse. A non-numeric stored value should still stop the loop, as the nearby comment describes, and I don't want to change that behaviour here. The Id and the later fields parsed without any guard stay as they are. I'll reword the comment about the indexer so it no longer describes the throw. A test should feed a row with DBNull in each of the four columns and check that the coupon comes back with zeros and that the rows after it are still read. A second test should check that a non-numeric value still ends the read at that row.